Several places in the gaming views, builders and view models have explicit casts that add nothing, because the value already has the target type. In this cell, the converter passed to the IsDisabled bindings is one example. These casts clutter the code, hide the real types and trip analyzer warnings. They should go, with behaviour left exactly as it is today.

In the cell's binding setup, both branches bind TapGrid.IsTapAreaEnabledProperty to "IsDisabled" on the EventViewModel. They pass a new InverseBooleanConverter with an explicit (IValueConverter) cast. One branch uses the item's EventViewModel and the other uses betViewModel.EventViewModel. The converter is probably already an IValueConverter, since Binding's converter parameter accepts it. If so, the cast only restates what the compiler already knows. Dropping it leaves the binding's path, source and converter instance the same, so tap enablement still follows the inverse of IsDisabled.

I am doing the same cleanup in the related spots. The cast on offerEvent to the API Event type goes, as does the cast on appStorage.GetSetting<OddsType>, which already returns OddsType. In the tab view model, I drop the (TabViewModel) cast in the conditional expressions. There I also assign straight to tabViewModel2 instead of going through a temporary local. That relies on the conditional still type-checking without the cast, which the compiler will confirm. A build with no new errors and unchanged analyzer output is the main check. A test should confirm the tap area is enabled when IsDisabled is false and disabled when it is true, in both branches.